The player core's enums mix naming styles: some creative type members are all caps, and the filler type for external plays does not clearly say what it means. The members should follow normal .NET PascalCase naming, and the filler type should state that the slot belongs to an external campaign. Callers and the new test code then read consistently.

These playlist extensions build filler creatives in two places. When an external play falls within tolerance, the code looks the creative up in MediaFiles and wraps it with FillerType.ExternalFill. The info filler defaults its Type to CreativeType.IMAGE.ToString() when no random creative is available. I am renaming the enum members at their declarations, to CreativeType.Image (with Video and Html alongside it, which MimeTypeMap and the tests already use) and FillerType.ExternalCampaign. Every reference then has to follow, including these two sites. A compatibility alias would be possible, but it would keep two spellings in use, so a straight rename is cleaner.

One behaviour changes with the rename. ToString() now gives "Image" instead of "IMAGE", so the info filler's fallback Type string changes case. Playlist data in the tests still carries "IMAGE" and "VIDEO", and GetCreativeType() parses those strings. I need to check that every parse or comparison of Type ignores case. A test should pin down that a fallback info creative is still recognised as an image.